In the page-editing tests, two Form3 tests repeat the same setup word for word. Each one draws a 20 by 20 magenta PNG into gazou\ so Form3 has an icon to offer. Each one then selects that icon on the strip by finding its slot and simulating a mouse move and release. Because the copies are identical, any change to how icons are made or picked must be made in both places, and a new icon test would need a third copy. I want this setup written once and shared. Both tests must keep checking exactly what they check now.

Two tests in PageEditTests do the same icon setup inline. Form3_erases_icons_and_texts_and_brings_back_the_last_erased_first writes "icon.png" and Form3_brightness_size_and_icon_deletion_follow_their_rules writes "mark.png". Each builds the path under WorkDir\gazou, fills a 20 by 20 Bitmap with Color.Magenta, and saves it as PNG. Later, inside the UI block, each finds the icon's index in the first row of f3.mySamunaile by comparing file names. It then calls PictureBox2_MouseMove and PictureBox2_MouseUp through Priv, at x = 70 * slot + 5 and y = 30. The only thing that differs between the two copies is the file name. The file already has small helpers for this kind of step, such as ClickPage and OpenEditor, so the duplication stands out.

I will pull out two private shared helpers next to ClickPage. The first takes a file name, writes the magenta PNG, and returns the full path. Each test still needs that path, because it deletes the file with File.Delete afterwards. The second takes the Form3 and the icon name and performs the slot lookup and the two mouse events. I am not merging them into one helper. Creating the file happens before the UI block and before Form3 exists, while picking happens inside the UI block after OpenEditor and after CheckBox2 is checked. One combined helper would blur that timing. Each helper's doc comment will record the facts a reader needs: the icon is 20 by 20 magenta, it lives in gazou\ because that is where Form3 looks for icons, and the strip uses 70 pixels per slot.

One edge case matters. If the name is not found, Array.IndexOf returns -1, so the click lands at a negative x. That was true in the inline code as well. I am keeping the behaviour exactly as it is, because this is a refactor, not a fix. Any later failure in the test would show that the pick went wrong.

The picking helper must run on the UI thread, since it touches form controls. Both call sites are already inside UI(Sub() ...), so that holds. The icon helper uses Path, Bitmap, Graphics and Imaging in the same way the inline code did. It should need no new imports, though I will still confirm the file compiles.

Nothing outside this test class should need to change. The helpers reach mySamunaile and PictureBox2 exactly as the inline code already did. I will also add the blank line that is missing before the second test's Fact attribute, to match the spacing elsewhere in the file.

The existing assertions are the check on this work, and they stay the same. In the first test, the pixel at (15, 15) must still be near magenta after clicking at (10, 10) and (100, 100). In the second test, the brightness, size and deletion expectations must still hold. If all of these still pass, the helpers produce the same file and the same clicks as the code they replace.